The OtoAccess automation code stops compiling once suite types are reorganised into domain namespaces. It still imports a suite application namespace, and its session and test references probably become ambiguous. It should build again, with OtoAccess import and export behaving exactly as before.

This file brings in many namespaces: the IxtadorCore ones, IxtadorSuite.Application, both Domain.ModelEntities namespaces, and DGS.Common.DatabaseInterface. It already pins IPatient and Gender with using-aliases. Suite classes such as CortiBatchDataManager and AudiometerWatcher are now moving into ValbeLia.IxtadorSuite.Domain.ModelEntities and its Watchers sub-namespace. So the IxtadorSuite.Application import is probably stale, and I drop it. The move probably also makes unqualified ISession and ITest ambiguous, or resolves them to the wrong type. This code means the DGS database interfaces, so I alias both to DGS.Common.DatabaseInterface, the same way IPatient is already handled.

I could fully qualify every use instead, but that adds noise throughout the class, and the aliases follow the existing pattern. I still need to check that nothing here depends on a type that lived only in the Application namespace. Other files lose unused imports in the same reshuffle. The build must succeed, and an OtoAccess session round-trip should still map sessions and tests to the DGS types.